Occludable objects such as walls start out hidden: their renderers are put in shadows-only mode and the cutaway is shown, even when the camera's ray never passes through them. A wall the camera never looks through should be fully visible from the start. It should hide only while the ray hits it, and it should show again once the ray moves off it.

Right now CameraOcclusionObjects starts with _active set to false, and its Start calls SetRenderers(false). Every occluder therefore comes up in the hidden state: the _hide renderers are shadows-only and the _reveal cutaway is enabled. The existing test even asserts this. With the camera at its first position it checks ShadowsOnly and an enabled cutaway before moving the eye to (10, 0, 0) to get the wall shown. That default is backwards. Being shown is the normal state, and being hidden should be a reaction to the ray. My guess is that CameraOcclusion only flips Active when the hit result changes, so an object the ray never touches stays hidden. I still need to check that. The fix I want is to flip the default instead of adding a startup pass in CameraOcclusion: _active starts true and Start calls SetRenderers(true). The field and the renderers then agree from the first frame, and I update the Start comment to match.

The test should pin the whole cycle. I put the eye at (10, 0, 0) before the wall object is activated, so the ray misses from the start. After a few frames the occluder should be Active and the wall should render with shadows On. Then the existing step brings the ray onto the wall, and I expect Active false, ShadowsOnly and an enabled cutaway. Moving the eye back to (10, 0, 0) should make it Active again with shadows On.